When the data grid reloads while an earlier request is still in flight, the slower, older response can arrive last and overwrite the grid with stale rows. Only the most recent load's data should ever be shown, so the grid reflects the latest request.

Right now the reload path clears the grid and calls Globals.uploadDataAsync with processData as the callback. Nothing ties a response to the request that produced it. If two loads overlap, both callbacks run processData, and whichever finishes last wins. That may well be the older one, and it can also mix rows into the grid after it was cleared. I want each request to carry a token. I'll hold the latest token in a field and wrap the callback in a closure that captures its own token. processData then runs only when the two still match. A plain object compared by reference is enough.

I could cancel the earlier request instead, but I don't know whether uploadDataAsync supports cancelling. I'd need to check that, and this guard works either way. Stale responses still download; they are just dropped. I assume the callback is marshalled to the UI thread, as processData probably needs. That still needs a look. A test should fire two loads, complete the first one last, and check that only the second one's rows show.